The index analysis grids build rows from project elements, but the shared row base type does not let a row keep the element it stands for, the elements of its group, its number and name in the summary, or its table colour. Rows need all of these.

The abstract row base today declares only price members such as SHHJ, which implementations compute as SHDJ × SL / 100. The code that fills the grids builds each row with an object initialiser that sets ChildrenList and SourceElement. That code now targets ZbViewModelItem<Element>, so those members have to exist on the base type. I am adding them there as plain auto-properties, along with Sbbh, Sbmc and a colour string, TabelColorCode, in #AARRGGBB form. Putting them on the base type means every row kind shares them and is not limited to one subclass. I make SourceElement virtual so a typed subclass can override it to refine or check the element.

ChildrenList has three states. It is null for single elements, empty for fee rows other than 二次运输费, and the group members for grouped rows. Consumers must treat null and empty alike. A test should build rows for each case and check that SourceElement is the first element of the group.